Sprite units that idle on their own have their idle timer reset whenever the random updater is started again, so repeated calls can keep postponing the next idle change. Repeated starts should leave an already running idle loop alone. The per-unit min/max interval settings can go in favour of one fixed 3–6 second range.

Right now `StartRandomUpdater` stops any running `updater` and starts a new `RandomIdle` coroutine whenever the component is active and enabled. Every call therefore restarts the `WaitForSeconds` countdown. If it is called often enough, the unit never reaches `PlayIdle`. I will make the method start the coroutine only when `updater` is null and the component is active and enabled, and do nothing otherwise. The loop itself keeps waiting a random time, then plays an idle only when `isMoving` is false.

I am also dropping the public `IdleChangeMin` and `IdleChangeMax` fields and using `Random.Range(3f, 6f)` directly, in line with the other tunables being trimmed. Three things still need checking. First, no other code or prefab should rely on those two fields. Second, whatever stops the coroutine, such as disabling the unit, must also set `updater` back to null. Without that, the null guard would block any restart. Third, a test should confirm that two calls in a row leave only one running loop, and that the wait falls in the 3–6 s range.